XIRR does not behave like Excel in several cases. Flows and dates are never checked against each other, so a count mismatch, or a date earlier than the first date, is not reported as #NUM!. A time of day on a date changes the result. Flows that all have one sign give #DIV/0! instead of #NUM!. XIRR should pair each flow with its date, count only whole days, and return #NUM! in all of these cases, so spreadsheets compute as they do in Excel.

The XIRR routine takes the flows and a second array, oddly named `rates`, which holds the dates. It returns #NUM! only when there is one flow or fewer. Nothing compares the length of the dates with the flows, or looks for a date before the first. `AllColumns` takes the raw difference `rates[i] - rates[first]` over 365 as the exponent, so fractions of a day leak into the rate. In the secant loop, when f stays flat even after nudging one point by 1e-5, the routine returns ErrDiv0. That is what happens with flows of one sign, where no rate exists, and Excel reports #NUM! there. I add a guard right after the single-flow check. When dates are supplied (`rates` is not null, since null is probably the plain IRR path), it returns #NUM! if the lengths differ or if any truncated date is below the truncated first date. The flat case becomes ErrNum, and I update its comment to match.

In the exponent I truncate both dates. I keep the base at the first nonzero flow. Changing the base only multiplies f by a positive power of x1, so the root does not move. XNPV is different: it must discount to `dates[0]`, and that is a separate fix in its own file. Tests should pin down several cases. A third flow with only two dates gives #NUM!. A second date before the first gives #NUM!. Flows of 1 and 2 give #NUM!. The dates 40000.7 and 40365.2 still give exactly 0.1 for -100 and 110.